Repository.ParseFileName drops the fraction of a second from snapshot names. A file written as yyyy-MM-dd_HH-mm-ss-fffffff comes back truncated to the whole second, so two snapshots taken within the same second get the same time, and their order is lost. The seven-digit fraction should be read as ticks. Other seventh numbers and the fourteen-digit form should still parse as before.

Today ParseFileName pulls the runs of digits out of the name. If the first run is fourteen digits long, it parses it as yyyyMMddHHmmss. Otherwise, with at least six numbers, it builds a UTC DateTime from the first six and ignores anything after them. The name written by AD_Utils.ConstructFileName ends in -fffffff, so that fraction is the seventh number and gets thrown away. Its seven digits are exactly the ticks within a second, so I can build the time from the first six numbers as now and then AddTicks(long.Parse) of the seventh.

I only take the seventh number when it is exactly seven digits long. A name like 2024-3-1-8-5-9-12 may carry a counter or some other trailing number, and reading "12" as ticks, or padding it out as a fraction, would quietly shift times that currently parse cleanly. Seven digits of 0 to 9 are always under TimeSpan.TicksPerSecond, so the result stays inside the same second and needs no new range check. The existing ArgumentOutOfRangeException handling still covers the first six numbers. The fourteen-digit branch does not change. The doc comment needs the seventh number added. Tests should pin down three cases: a full ConstructFileName-style path that keeps its 1234567 ticks, a short seventh number that adds nothing, and the compact fourteen-digit form with no ticks.